In the machine scenes built for the tests, the glass does not behave like a glass. Nothing stops candies at its sides or top; only the machine's base stops them at the bottom. The candies' drag is so high that tilting the phone barely moves them. In the tutorial, the tilt step can be passed without tilting at all. The built scene should hold its candies inside the glass, with the lid moving with the hat. Tilting should visibly roll the candies, and the tutorial's tilt step should really need a tilt, so that the tests exercise play as it happens.

Right now GameScenes makes the Hat and the HatStopPoint as bare objects at y 6. The only collider near the glass is the CandyMachine's base strip at y -4.8. So candies have a floor but no side walls and no lid, and CandyDrag at 10 damps them so hard that a tilt hardly matters. The tutorial's CandyStopPoint sits at y 3. The tutorial's candies drop less than 4 units to the floor, and its tilt step probably watches for candies getting past that point. So it is likely satisfied by the drop alone, and the tilt is never needed.

I'll give the hat a 10-wide, 1-high box collider, so the lid is part of the hat and moves with it. I'll add two walls at x ±5.5 with 1-wide, 17.8-high boxes, so their inner faces are at x -5 and 5. The base becomes the glass's floor, and its comment should say so. I lower CandyDrag to 1 so a tilt actually rolls the candies; the doc comment about candies coming to rest after the hat closes then needs a fresh look. I move the tutorial's CandyStopPoint down to -1.5, so only a tilt gets candies past it. I also raise minCandysCountForReload from 6 to 19 next to the reload counts of 10, probably so the machine refills more readily. I should check how that plays with the other counts.

With real walls and lower drag, the tests have to change with the scene. MachineTests should lay candies inside x -5..5 and park leftovers on the floor instead of outside the glass. They should tilt sideways rather than down, since the candies rest on the floor. Candies placed in contact will now push each other apart, so tests that stack them need spacing or kinematic bodies. The tests should pin down that candies stay inside the glass under a tilt, and that the tutorial's tilt step waits for a tilt.